The coroutine-yieldable callback receiver only handles callbacks that take no argument. When an asynchronous API reports its outcome through a single-argument callback, a coroutine cannot wait on it and read the value afterward. A generic one-argument receiver is wanted so callers can yield on it and then read the value.

The existing receiver works because its IEnumerator.MoveNext returns true until isFinish is set by Callback. Unity keeps resuming a yielded enumerator while MoveNext is true, so the coroutine waits until the callback has fired once. That only helps with callbacks that take no argument. I'll add a generic CallbackReceiver<T> beside it. Its Callback(T arg) stores the argument in a public result field first, then sets isFinish, then raises the completed event through CallbackUtil.InvokeSafety. That order means a completed handler, or the resumed coroutine, always sees the stored result. Current is null and Reset does nothing, as in the existing receiver.

One edge case: if the callback fires twice, result is overwritten and completed is raised again, because nothing guards against a second call. A test should pin down three things. MoveNext stays true before Callback runs. After Callback, result holds the argument and MoveNext returns false. The completed event receives the same receiver instance.